The game-type checks across the codebase refer to the main mode by many different names, such as PlayerData.GameType.MainGame, GameType.Story, GameType.Normal, GameTypes.NORMAL and CAMPAIGN. The museum stand should test for the main story mode the same way as everything else, so the project builds and behaves consistently.

Right now BreakableMuseumStand compares the player data's gameType against PlayerData.GameType.MainGame in two places. The first is in Start, where it yields early so no enemy is spawned. The second is in DestroyGlass, where it returns early. Other scripts spell the same main-mode value in several different ways, and those can't all refer to one enum member. So the project settles on a single top-level GameType with a MainStory member. This file's nested reference then has to follow, or it won't compile. The intended behaviour stays the same: outside the main story, Start still bails out before it hides moonFacePrefab, and DestroyGlass does nothing.

I'm only swapping the enum reference and leaving the != comparisons untouched. Reshaping the guards isn't what this task is about. Other scripts need the same rename, and any nested enum under PlayerData should probably be removed so the two declarations can't drift apart. A test should load each game type and check that only MainStory spawns the enemy and lets DestroyGlass act.